Every time a sales slip or similar receipt prints, the print handlers load the company logo and QR code from the webimage folder and never release them. Each print leaks image handles and keeps the files locked, so the app cannot overwrite or refresh those images while it runs. Printing should draw the same pictures in the same places, with the image resources and file locks freed after each page.

Each print-page handler builds a file name from the last segment of TorvaniaData._SALEBILL_.coLogo or qrUrl (HongData in one handler), combines it with the webimage folder under the application base directory, and passes Image.FromFile straight into e.Graphics.DrawImage. The Image is never disposed. GDI+ holds the source file open for as long as the Image lives, so the logo and QR files stay locked until finalization happens to run. Every page printed also leaves another unmanaged bitmap behind, so repeated printing grows handle use.

The smallest fix is to load each image into a local inside a using statement and draw it there. The rectangles, positions and file resolution stay exactly as they are. I could cache the images in a field, but then I'd have to decide when to refresh them if the files change, and the file would stay locked. Loading the bytes into a MemoryStream is another option, but it adds complexity that a short-lived draw doesn't need. The same pattern appears in every receipt handler, logo and QR code alike, so I apply it to all of them together. Image.FromFile still throws if a file is missing, and that behaviour is unchanged. A test should print a page and then confirm the logo and QR files can be deleted or overwritten right away, and that the images still render at the same spots.